The level-select code in the menu script uses names that hide what they hold. A class-level float called `t` drives the map slide-in and the button fade. The style for the "Back to Main Menu" button is named as if it labelled the last level. In `LevelButton`, the texture chosen for a level's line is called `flag`. Anyone reading or changing the level-select screen has to trace each use to work out what these are. I want them renamed so their purpose is plain, with behaviour, timing and visuals exactly as they are now.

The level-select screen opens from a coroutine. It waits half a second, opens `levelSelect`, resets its x position and zeroes the field `t`. It then adds `Time.deltaTime * 4` to `t` each frame until `t` reaches 1, and only after that does it set `showLevelButtons`. `LevelSelectWindow` reads the same `t` twice. It sets the alpha of `GUI.color` while the buttons are disabled, and it offsets `mapY` by `Screen.height * Clamp01(1 - t) * 0.5`, which slides the map up from half a screen below its resting place.

The problem is only about names. A private field called `t` says nothing about what it tracks. Because it is a field and not a local, someone could easily reuse it for another animation, or mistake it for a general timer, and break the map slide. Lower in the window code, the `GUIStyle` built from "MenuBack" is called `lblLastLevel`, but it styles the back-to-main-menu button. In `LevelButton`, `flag` holds either `lvl.lineSelect` or `lvl.line`. Those are the line textures drawn on the map, not flags. Each name sends a reader the wrong way.

I'm renaming `t` to `mapSlide`, because the value is the progress of the map's slide-in; the button fade simply follows it. I considered splitting it into a separate slide value and fade value. That would add a second source of truth for one animation and could let the two drift apart, so I'm keeping one value under a clearer name. For the style I'm using `backButtonStyle`, since it is a style and it belongs to the back button. For the texture I'm using `lineImage`, which matches the `lvl.line` and `lvl.lineSelect` fields it comes from. I'm leaving `lblContent`, `lblSize` and `lblHit` alone. They still read well enough for a label button, and renaming them adds churn without much gain.

The comments need updating too. Several of them name `t` directly: the one about reaching 1 after about 0.25 s, the one about the fade using the same value as the slide, and the two describing the slide offset and its value at zero. If I leave them as they are, they will point to a name that no longer exists, so each mention of `t` becomes `mapSlide`.

Before renaming the field, I still need to check whether anything else in the class reads or writes `t`. The field is private, so no other class can depend on it. But it is a member, and any other method in the class that touches it has to be renamed at the same time. If some other method uses a local also called `t`, that is harmless but worth noticing. `flag` and `lblLastLevel` are locals, so renaming them cannot reach outside their methods.

There is nothing new to test, because behaviour should not change. A manual check should confirm three things. The map still slides up over roughly a quarter second after the half-second wait. The level buttons still fade in and become clickable only once the slide ends. Hovered, beaten and new levels still show the right line texture and colour, and the back button still plays the small click and returns to the main menu. Any automated check would be a compile and a look at the level-select screen.